The dashboard's blinker indicators drift out of sync with the car. When I switch from the left blinker to the right one, the GUI can keep the left indicator lit. Turning on the hazards leaves single-blinker indicators showing alongside the emergency one. The GUI should always mirror the car's real light state.

Right now GameController3 handles blinker events with a separate branch per side. LEFT_BLINKER and LEFT_BLINKER_OFF refresh only the left GUI light, RIGHT_BLINKER and its OFF event refresh only the right, and EMERGENCY refreshes only the emergency indicator. When carBehaviour turns the left light off as a side effect of enabling the right one, or of enabling the hazards, no event reaches the left GUI flag, so it goes stale. I could have each branch clear the other side by hand, but the logic is simpler and harder to get wrong if all six blinker and emergency cases fall through to one block. Under the same guiCtrl and playerInCar guard, that block pushes LeftLightActive, RightLightActive and EmergencyActive from carBehaviour together.

The test should pin down the transitions that currently break. After OnBtnRightLight, both cb.leftLight and gui.leftLightActive must be inactive. After OnBtnEmergency, both car lights are on, gui.emergencyActive is on, and neither gui.leftLightActive nor gui.rightLightActive is active. That last part probably depends on carBehaviour reporting LeftLightActive and RightLightActive as false while emergency mode is on, which I should confirm.